Ribbon items in a wrapping column panel can split into columns differently at arrange time than at measure time. Arrange adds vertical spacing after every item, including the last, so a column may wrap earlier than measure expects. That misplaces items and overflows the reserved width. Arrange should wrap exactly as measure does.

Today ArrangeOverride walks the visible IRibbonItem children and places each one at the running `top`. It then adds the child's height plus VerticalItemSpacing to `top`. The wrap test compares `top + child.DesiredSize.Height` with finalSize.Height. Because `top` already holds a trailing spacing from the previous item, an item that measure fitted into the column can be pushed to a new one. The existing comment even admits that arrange can wrap sooner than measure. Measure probably puts spacing only between items, so the column counts differ.

I will leave `top` as the bottom edge of the last item, without spacing. Each non-first item goes at `top + VerticalItemSpacing`, and `top` becomes that position plus the item's height. Reordering the existing addition would miss the point, because the wrap test would still ignore the spacing. I still need to look at how measure tests the fit, since the wrap check here ignores the upcoming spacing. A test should pin down items that exactly fill the height (heights plus the spacings between them). Those items should stay in one column at the same y positions measure computes. Collapsed items must still be skipped.